In the SCREWS window, the value labels drawn in the 3D view (module widths and heights, permanent and variable force) cannot be edited where they are shown. Users have to find the matching text box instead. DORVADEX already lets users left-click a label, type a new value in a small popup and see the project update. SCREWS should work the same way, so the two tools feel consistent.

Today the glControl mouse-down handler in SCREWS only records the starting mouse position for panning and rotating, and clears graphics.mouseup. Labels are rendered, but clicking them does nothing. DORVADEX already handles this. It hit-tests with scene.clickOnLabel, using a Y flipped against the control height and the camera and projection matrices. It then opens WinLabel at the screen cursor position and passes any non-empty result to UpdateDataFromLabel. WinLabel is moving into the CommonGraphics namespace and loads its icons from CommonGraphics resources, so SCREWS can reuse it and not keep its own copy. I only need a reference to CommonGraphics.WinLabel, with no popup of our own.

I'll limit picking to the left button, after the existing mouse-start bookkeeping, so right and middle drags behave as before. The popup goes at Control.MousePosition, which is in screen coordinates, not e.X/e.Y. An empty value means cancel and changes nothing. A new UpdateDataFromLabel maps each label name to its text box: lblWidth1/2 to txtMMwidth/txtSMwidth, lblHeight1/2 to txtMMheight/txtSMheight, lblFperm to txtPermanent and lblFvar to txtVariable. Then it calls UpdateProjectData. Label names with no mapping still trigger UpdateProjectData with no text change, which should be harmless. The scene probably needs to use exactly these names, and I still need to check that. A test should confirm that each label name fills the right text box, that an empty value is ignored, and that clicks away from a label open no popup.